The PixelType enum's floating-point members are being renamed from Real32/Real64 to Float32/Float64. The cloud training compatibility check and its error message still refer to the old names. They need to follow the rename so the trainer still builds and still accepts 32- and 64-bit floating-point images for cloud training.

Right now IsPixelTypeCompatibleForCloud accepts UInt8, Int16, Real32 and Real64. The validation error that lists the supported cloud types also builds its text from PixelType.Real32.Info().Name and PixelType.Real64.Info().Name. Once the enum members are called Float32 and Float64, both spots stop compiling. The same set of types has to stay accepted, so I swap in the new member names and leave the logic alone. I keep the message on Info().Name and don't hardcode the strings, so the text shown to users follows whatever display name the enum info gives. That name may change with the rename; that probably needs a check.

Other places in the project that use Real32 or Real64 probably need the same update, so a search across the project is worth doing. A test should check that Float32 and Float64 pass the cloud compatibility check, that a type outside UInt8, Int16, Float32 and Float64 fails it, and that the error message names the four supported types.